The host builds the windows that issue 95's festivals open, but only for the newbie attendance board, the newbie package and the level-up package. The character event (festival type 10, FPT_CHAR_EVENT_MISSION) has no window built. Its festival row cannot open anything, so the player cannot see the event hero, the pieces gauge or the missions, and cannot claim any of them. Opening that row should show a working character event window. It should claim the hero when enough pieces are held, list the event's missions, and let a cleared mission's reward be claimed and then shown as complete.

Right now the festival window setup ends its package part with LevelupPackage, which is called right after the escape's ModalWindow is filled. Nothing builds the character event window. The header comment names only types 1, 2 and 3. So a type 10 row has no CharEventMissionWindow and no CharEventMissionGridItem prefab to instantiate. I'll add a CharEventMission builder, call it after LevelupPackage, and extend the header comment to name type 10.

I'll build it the way the level-up package is built. Load the CharEventMissionWindow bundle, add the window component and give it places for the mission rows. I'll use four children named Mission1 to Mission4, which the window's Init probably fills with rows. Set _transformPieceIcon by name first, then let Kit.Fill wire the remaining fields. The hero icon needs an IconStar component added and activated. The title, total day, remain time, day progress, char info and progress count objects become labels, and the two backgrounds become sprites. A ModalWindow closes it. The row prefab comes from Resources at Prefabs/Festival/CharEventMissionGridItem. Kit.Fill probably can't infer the two reward arrays, so I'll fill them by hand. There are two RewardIcon and two RewardGetIcon children indexed from 0, and each reward icon gets a MissionRewardIcon. Then fill the row and make its subject, progress and state objects labels.

Some edge cases. The row children are looked up with false, not true, while the window's children use true; I need to keep these as Kit.Child expects, probably "optional" versus "must exist". The mission count in the row grid is fixed at four, so an event with fewer missions should leave the other rows inactive. The test picks the single active row for that reason. Claiming the hero spends ten pieces, and claiming the mission then returns ten pieces, which triggers the hero claim again. The gauge text has to follow both changes.

A test in ShopTests should open festival row 8 as CharEventMissionWindow. It should assert the first eventMissonReward request with event_code 4 and one more hero 1041, with pieces down by 10. It should check the title "Hero Event" and the gauge text as pieces/10. Then it claims the active row "Hero event mission" with the reward button visible. That should send missionReward for inven_index 30 and a second eventMissonReward, and leave mission 30 in MIS_GOTREWARD, the button hidden and the state "Complete". Finally, no engine exceptions.